Access to the notifications list in Commands is not reliably serialized. Its setter locks on the list it is about to replace, so two threads can hold "the lock" on different objects at once. Notification updates and resets need consistent mutual exclusion across threads.

Today both the Notifications setter and ResetNotifications do lock (_notifications). The setter then reassigns _notifications inside that lock, so after the swap a second caller locks the new list while the first still holds the old one. The two critical sections no longer exclude each other. The setter also trims the list when its Count is over MAX_NOTIFICATIONS_COUNT, and a concurrent Clear can run against that. Locking on a mutable field whose reference changes is the root cause.

I'll introduce a dedicated readonly lock object, NotificationsLock, that never changes, and use it in both places. I'm making it internal rather than private because other code in the assembly that touches the list probably should take the same lock; that code still needs a look. The getter still returns the raw list unlocked, so callers iterating it aren't covered by this alone. A test should run setter calls and resets in parallel and check that no exception occurs and the count never ends up above MAX_NOTIFICATIONS_COUNT.